The employee, customer and terminal imports in ArticleImporter and ArticleImporter3 call their helpers for reading FATS data files and writing the import log under names that don't line up. The employee import uses one overloaded name for both reading a table and logging a line. The customer import refers to a file constant and a log routine that probably aren't defined. ArticleImporter3 uses short names that say nothing about what they do. I want both importers to read FATS files the same way and log the same way, with readable FATS file numbers, so the partial classes build and can be maintained.

Today ImportEmployees calls Tabla_Lectura for two unrelated jobs. With three integers (file 70 or 201, key 1, field count) it is expected to return a DataTable or Nothing. With a string and a level it is expected to write a log line. The customer import calls LoadFatsTable with FatsFile.Clientes and OrderByFats.CodigoCliente and logs through AddLog. ArticleImporter3 reads its tables through airv, logs through aitr and checks for repeated employee codes with aitp. These names don't agree across the partial files, and probably several of them resolve to nothing. The result is a class that doesn't build, or that only builds because overloads with unclear purposes happen to match.

The reading logic is the same everywhere, so I put it in one place: a Friend Shared LeerTablaFats on ArticleImporter that takes the clsFatsBase explicitly. ArticleImporter3 holds its base in _fatsBase and ArticleImporter holds it in _fatsSource. Because the routine is shared, each class can keep a thin private LoadFatsTable that passes its own base in, and the FATS traversal is not copied. Logging is different. ArticleImporter raises ProgressChanged and ArticleImporter3 invokes _progressCallback. So each class gets its own private WriteLog with the same rule: level 2 or higher is prefixed with "*** ". The repeated-code check becomes a Friend Shared Lista_empleados_Contiene so ArticleImporter3 can call it too. It returns True if the code was seen before, and otherwise records the code and returns False.

LeerTablaFats returns Nothing in these cases: the base is Nothing, the table number is above MaxTablas, gMax for that table is 0, CrearPunteroDeTabla throws, or ErrorFats is non-zero after opening. Every caller already tests for Nothing and either aborts or falls back to type 99, so those paths keep working. The table gets string columns C1 to C(pNumCampos), which matches how DatarowFATS addresses fields. Each record copies only Math.Min(pNumCampos, NumeroCampos) fields, so a file with fewer fields than requested leaves the trailing columns empty instead of failing. Reading runs LeerPrimero and then LeerSiguiente on the same key while ErrorFats is 0, and the table is closed at the end.

I also name the file numbers in an ArchivoFats enum: Clientes 56, Desglose_Camareros 70, Empleados_de_FATS 201. I add OrderByFats with CodigoCliente 1. The customer import then refers to ArchivoFats.Clientes instead of FatsFile. Other code probably still expects a few things on this class: a nAbono list of service departments, and a reader for the report-numbering flags file. I add those too. The flags reader returns Nothing when the file is missing. Otherwise it reads the file as Windows-1252 and returns an array indexed from 1, one entry per line, set when the trimmed upper-cased line is "S". Index 0 is always False.

Every Tabla_Lectura call used for logging in ImportEmployees changes to WriteLog with the same text and level. The two table reads change to LoadFatsTable. In ArticleImporter3, the airv, aitr and aitp calls in the employee and terminal imports need the same replacement, and any other partial that uses those names still needs a look.

Tests should cover the following. LeerTablaFats returns Nothing for a Nothing base, an out-of-range table and an empty table. It returns pNumCampos columns named C1 onward. A short record leaves the extra columns DBNull. Lista_empleados_Contiene returns False and then True for the same code. ReadReportFlags returns Nothing for a missing file, maps "s" with surrounding spaces to True at the right 1-based index, and leaves index 0 False. WriteLog sends level 1 unchanged and level 2 with the "*** " prefix.